Every time the security configuration is read, the reader builds a new XML serializer for the trusted publishers list. In processes that reload configuration often, this steadily adds memory and slows each read. Repeated reads should reuse that setup.

Each time the reader reaches the trustPublishers element, it builds a new XmlSerializer for List<PublisherSerializationInfo> with an XmlRootAttribute. In .NET, only the simple constructor overloads cache their generated serialization assembly. The overload that takes a root attribute does not. So every call probably generates and loads a new dynamic assembly, and that assembly is never unloaded. The type and root name never change, so a single instance can serve every read.

I will keep one static field and create it on first use. A readonly static initializer would work too, but it builds the serializer even when no publishers section is present. The unguarded first use can race. Two threads might each build a serializer, and one simply wins, which is wasteful but harmless. Deserialize is documented as thread-safe. A test should read the configuration several times and confirm that the publisher list stays the same each time.